The generic BsonTrieNode<TValue> wrapper in the MongoDB.Bson.IO namespace does not compile. Its members use native method and field handles that the class never declares. Its Value and _value getters call IL2CPP.PointerToValueGeneric with named arguments whose names disagree with those used elsewhere for the same helper. I want the wrapper to build again, with its properties, AddChild, GetChild, SetValue and constructor keeping the handles they already reference. Value and _value must keep their current read semantics. This class blocks the whole interop assembly from building, alongside related serializer wrappers with the same kinds of breakage.

The class reads native fields by adding il2cpp_field_get_offset of handles such as NativeFieldInfoPtr__value to the object pointer. Its wrapper methods likewise invoke through NativeMethodInfoPtr_* handles. As far as I can tell the class declares none of these as static fields, so every such reference fails to resolve. I plan to declare each handle the members use as a private static readonly IntPtr. That covers the four method handles for HasValue, ElementName, Value and AddChild, and the seven field handles from _keyByte to _minChildKeyByte. It also covers the handles for the Byte constructor, GetChild and SetValue. Declaring them alone leaves them zero, so I still need to confirm that a static constructor assigns each one. It probably resolves them against the closed generic class. A handle left at zero would fail at run time rather than at build time.

The second break is in the PointerToValueGeneric calls. Value passes isObject: false, isValueType: true, and _value passes isObject: true, isValueType: false. The serializer wrappers call the same helper with unbox: and isString: instead. The two sets of names cannot both match the real signature. Rather than guess the true names, I will pass the flags positionally, keeping their current order. That makes Value still pass false, true and _value still pass true, false. I am not changing that behaviour here, even though the existing comment notes the two flag pairs only agree when TValue suits them.

The related serializer wrappers need the same treatment. Each needs its handle declarations, and FinalizeResult should use positional flags. EnumerableInterfaceImplementerSerializerBase<TValue> becomes abstract and gains EnumerateItemsInSerializationOrder. SealedClassSerializerBase<TValue> gains SerializeValue. A test should first pin down that the assembly compiles. It should then check that GetChild, HasValue, ElementName and Value on a populated trie return the native data for both a reference and a value TValue.